The client needs to read a "whole" flag that the server sends as field 5 of this equipment message, but the message class has nothing for field 5. The value is lost when the message is parsed and cannot be set when it is sent. The message should carry this flag as a boolean that survives a round trip, and it should stay off the wire when it is never set.

Right now the message computes its size, writes itself and parses itself using only the known fields, the last of which is the nested EquipmentInfo under field 4. Tag 40, which is field 5 as a varint, has no case in MergeFrom, so whatever the server puts there is never stored. I will add a private int backing value with a has-flag and expose it as a bool property. The setter turns true and false into 1 and 0 and marks the flag. The getter treats any nonzero value as true, so a peer that sends 2 or a sign-extended value still reads as true.

I keep the wire type as int32 (WriteInt32, ReadInt32, ComputeInt32Size) and do not switch to a bool writer. A varint 0 or 1 is the same bytes either way, and int32 matches how the sibling messages are handling the fields they are gaining now. The size and write paths must both check the has-flag, or the memoized size will disagree with the bytes that are emitted.

A test should cover four things:
- An unset flag adds nothing to the output.
- true round-trips as true.
- A raw field 5 holding a value other than 1 reads as true.
- SerializedSize matches the number of bytes written, which is 2 extra bytes when the flag is set.